Colors with transparency come out wrong in the generated CSS. `ColorToString` writes the raw alpha byte (0–255) into `rgba()`, but CSS expects a value from 0 to 1, so any nonzero alpha renders as fully opaque. Alpha should be emitted correctly regardless of the machine's locale.

Right now `ColorToString` formats `rgba({0},{1},{2},{3})` with `color.A` passed straight through. The comment already admits that this is a byte while CSS wants 0 to 1, so a half-transparent color with A = 128 comes out as `rgba(r,g,b,128)`. Browsers clamp that to 1, and the transparency is lost. The fix is to divide by 255.0 so the alpha becomes a fraction. Edge cases: A = 0 gives 0 and A = 255 gives 1, which are what CSS expects at the ends.

Once the value is a double, `string.Format` without a culture would use the current culture. Under a locale like German that writes a comma as the decimal separator, which would break the comma-separated `rgba` syntax. So I pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import, and I update the comment. A test should check opaque, fully transparent and mid alpha values under a non-English culture, and confirm a period separator and values in the 0 to 1 range.